A private field in this class holds the Spanish text shown to users when a call times out or, in some members, loses its connection. It is called simply `Message`. Inside the catch blocks that use it, that name reads like the caught exception's own `Message`, so anyone maintaining the error handling can easily misread which text ends up in the `COMException`. The field needs a name that says what it holds, the inactivity notice. The text users see and how each member reports or retries errors must stay exactly as they are.

The class keeps one private string field, `Message`, whose value is "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every catch block that reports instead of retrying builds a `System.Runtime.InteropServices.COMException` from `exc.GetType().FullName` plus that field. The earlier members append it directly. The later ones, after `Generic`, put two spaces in between. Some of those later members also catch `CommunicationException` and report it with the same text, because, as the comments say, they do not reconnect.

The problem is the name, not the behavior. Each of these expressions sits inside a `catch (... exc)` block, where `exc.Message` is the obvious thing a reader expects. A bare `Message` next to `exc.GetType().FullName` looks like a slip, as if someone meant the exception's message and left off `exc.`. A maintainer could "fix" it into `exc.Message` and quietly replace the user-facing Spanish notice with a technical exception string. The name also hides intent: it is not a general message but the inactivity notice. I'll rename it `MensajeInactividad`, which matches the language of the text and says what it is for.

I considered the alternatives the code suggests. I could turn the field into a `const` or make it `readonly`, or pull the repeated `new COMException(...)` construction into a helper. Each of those would tidy things further, but each changes more than the naming problem needs. The helper would also have to respect the two different formats, with and without the two-space separator, and the XML comment above the field already explains where it is used. A plain rename keeps every call site's shape intact and is easy to check. I'll leave the doc comment as it is, since it describes the purpose rather than the name.

The rename covers the field declaration and every reference in the catch blocks. That includes the `Generic` member's `CommunicationException` handler and the paired `CommunicationException` and `TimeoutException` handlers in the members after it. I need to search the whole file for any other bare `Message` so none is missed. A leftover reference would probably fail to compile, unless some base type or other scope also supplies a `Message`, and that is worth a quick look. Occurrences of `exc.Message` in the generic `Exception` handlers, if there are any, are the exception's own property and must not be touched. Since the field is private, nothing outside the class should depend on it. The COM-visible surface does not change.

One edge case is the spacing. The first group concatenates with no separator and the later group uses two spaces. The rename must keep that exactly, because any caller that matches on the exception text would see a difference otherwise. The retry behavior must also stay put, including the comment that `AS_ApplyUpdates` and `AS_GetRecords` retry on timeout while the member with that comment does not.

A test should pin down the resulting `COMException` message for both formats. For a timeout in one of the earlier members, it should be the exception type's full name immediately followed by the inactivity text. For a `CommunicationException` or timeout in `Generic`'s successors, it should be the full name, two spaces, then the same text. That guards against anyone later confusing the field with `exc.Message`.